The headless boot does not set up everything the world needs. The main player's root prefab has no movement/control behaviour. Other players and collectable objects have no root prefabs at all, so they cannot appear. The world jobs (other players, collectables, drops, moving the main player) need these objects to spawn and act as the server drives them.

Today Boot registers prefab builders for PlayerRoot, NPCRoot and ItemRoot. PlayerRoot gets only a ClientCha marked ClientCha_MainPlayer. NPCRoot gets a ClientCha marked ClientCha_NPC. ItemRoot gets a ClientItemObj and a ModelObj child. There is no builder for other players or for collectables. So when the object manager handles a GC_Create_Obj for another player or a collect object, it probably has no root to instantiate. The main player also has nothing to take input or drive movement, because PlayerControl is not attached.

I'll turn the PlayerRoot lambda into a block so it can add PlayerControl next to the ClientCha. I'll also register OtherPlayerRoot, built like NPCRoot but typed ClientCha_OtherPlayer, and CollectItemRoot carrying ClientCollectObj. Matching the exact resource paths the game loads still needs a look. So does whether PlayerControl or ClientCollectObj expect children, as ItemRoot expects ModelObj. The new world tests should check the following: other players and collectables created from server packets exist and follow server moves; drops fly to and are picked up by the main player; and the main player moves through its control.